Across the Business layer, every call to the shared helper class has to be spelled `Util.Util.GerarLog`, `Util.Util.ToInt32`, `Util.Util.GetExceptionDetails` and so on, and each file also carries `using Melnorel.RenlaZa.Util;`. That doubled prefix is noisy and depends on how the helpers are currently organised. We want the helpers reachable simply as `Util.GerarLog`, `Util.ToInt32` and the rest, with no namespace import, in the KMV cancellation service and the other Business files. Logging text, conversions and JSON mapping must behave exactly as they do now.

Today this KMV cancellation service reaches its helpers through `Util.Util.*`. Inside `Melnorel.RenlaZa.Business.ServicosIpiranga.ServicoKmv`, the first `Util` binds to the `Melnorel.RenlaZa.Util` namespace through the enclosing `Melnorel.RenlaZa` namespace, and the second `Util` is the class inside it. The file also imports `Melnorel.RenlaZa.Util`, but that import does nothing for the qualified calls. The helpers used here are `GerarLog`, `GetExceptionDetails`, `ToObjectFromJson<RetornoCancelamentoKmv>`, `IsNullOrEmpty`, `ToInt32` and `ObterApenasNumeros`. They cover every failure and success log, the parsing of the cancellation reply, the choice between "C" and "R" from `CodigoErro`, the company code read from `CodigoInternoIpirangaAbadi`, and the digit-only attendant CPF.

The need comes from how the helper class is placed. The goal is for the class to resolve under the bare name `Util`. Once that holds, `Util.Util.X` no longer binds, or at best points at something else, and the `using Melnorel.RenlaZa.Util;` line is either dead or refers to a namespace that no longer exists. So I drop the import and collapse each call to `Util.X`. Name lookup then walks up from the current namespace and finds the class. That only works if nothing named `Util` is still visible as a namespace on that path. If a `Melnorel.RenlaZa.Util` namespace survives in any referenced assembly, `Util.GerarLog` would bind to the namespace and fail. I still need to look at where the class ends up before relying on this.

The code suggests other routes. I could keep the import and add `using static` for the helper class, which would remove the prefix entirely. But then bare `GerarLog` or `ToInt32` calls would be hard to tell apart from the service's own methods, and they could collide with members of the same name. A per-file alias such as `using Util = ...` would also compile, but it adds the same boilerplate line to every file and leaves the old layout implied. Plain `Util.X` matches how the rest of the codebase is being written in the other Business files, such as the QR Beltaro integration, the cheque code and the OS import.

Some edge cases need checking. `TiposLog` is used unqualified here, and so are `Enumeradores`, `Sistema` and `CacheDados`. If any of them lived only in the namespace whose import I am removing, this file stops compiling, so each one probably needs confirming. In the other files, `caminho.IsNullOrTrimEmpty()` is called as an extension method. Its static class must still be in scope without this import, or those call sites break even though they are not `Util.Util` calls. This file also imports `System.Linq` and `System.Net.Http`. Neither defines a `Util`, so no new ambiguity should come from those.

Beyond this file, every Business source that imports `Melnorel.RenlaZa.Util` or calls `Util.Util.` needs the same treatment in one go. Otherwise the project does not build in a mixed state. That includes files I am not editing in this pass, and a solution-wide search for `Util.Util.` should come back empty when I am done. Nothing in the logic of this service changes. The retry prompts, the "Q" header left behind when a pending run fails, the header set to "C" on any success, the per-NSU "C"/"R" updates and the per-item transactions all stay as they are.

For tests, compilation of the whole solution is the first gate. After that, I want an existing cancellation scenario to pin down behaviour. A successful reply must still deserialise into `RetornoCancelamentoKmv` and mark items "C" or "R" by `CodigoErro`. A failed reply must still log "Falha ao cancelar resgate da venda" with the order code. `ObterCPFAtendenteVenda` must still return digits only, or null when there is no attendant. The log text should come out byte-for-byte the same as today.